In the product form of an offline VT4889, each output's gain-reduction meter in the extended view is not bound to anything, so it never moves. Each should show its own channel's peak limiter gain meter, as the master product form does, so users can see how hard each limiter is working.

Right now initControls builds a row of ten controls per output: peak and RMS meters bound to the amp output object, then mute, fader and limit LED bound to the processing output object. The binding uses `i < 4 ? amp : proc` and `svids[i / 2]`. The outputGR1ExtGM to outputGR3ExtGM meters are not in those rows, so they are never bound. I can add each GR meter as an eleventh entry and append DPDASVs.PeakLimiter.GainMeter to svids, so index 10 maps to svids[5]. This keeps the existing table-driven loop and visibility handling instead of writing separate per-channel code. It also means the GR meters are hidden along with the rest when a channel is absent.

The two-way object choice no longer holds, though. I also need to fetch each channel's peak limiter object and pick it for the last entry. I will update the summary comment to match. The test opens the default form for a VT4889ADP-DA. For channels 1 to 3 it sets the limiter's gain meter to -5 × ch and checks that the matching outputGR meter reads the same value. The test uses a distinct value per channel, so it would catch a meter wired to the wrong channel.